When the module creates a portal's first license record on its own, it stores it as a Pro license, yet that record expires after 14 days. It should be stored as a trial license, so the recorded type matches what the record is.

The method that builds the default GDPRCookieConsentLicense sets a new serial number, an expiry of DateTime.Now plus 14 days and no add-on name. It takes the type from LicenseTypes.ProLicense, which probably comes from the GalmeZa.Models import. That mismatch is the whole problem. The file already imports GalmeZa.BLL.License and uses static LicenseManager, so I will take the value from LicenseManager.LicenseType.TrialLicense, cast to int as before. The LicenseManager enum is the one the new string-to-enum helper documents parsing into. I write the enum out in full because the property being set is also called LicenseType, and the short name would be hard to read beside it.

Once nothing in this file uses GalmeZa.Models any more, I can drop that using. I still need to check that no other line in the file relies on it. The column stores an int, so rows already saved keep whatever value they have. Whether existing default records need correcting still needs a look. A test built on the new DatabaseTest base should check that the created default record has the trial type and an expiry about 14 days out.